Every time the game draws a rectangle outline, it creates a brand-new 1×1 white texture, even though it already has one. In debug mode this happens every frame, so graphics resources pile up. Outline drawing should reuse a single white texture for the game's lifetime.

Right now DrawRectangle calls SetWhiteTexture(spriteBatch) and then unconditionally assigns WhiteTexture a new Texture2D and fills it with white. That overwrites whatever SetWhiteTexture set up, so the earlier texture is thrown away without being disposed. Since SetWhiteTexture already exists to provide the texture, I'll drop the extra allocation and rely on it. I'll keep the comment explaining why the texture is white, since other colours get tinted on top of it. SetWhiteTexture probably creates the texture only when WhiteTexture is null, but I still need to check that. If it creates a new one on every call, the leak just moves there.

The test should call DrawRectangle twice inside a Begin/End pair on the game's own spriteBatch. It should grab WhiteTexture after the first call and assert that the second call leaves the same instance.